Almost every method in the skin control library carries an attribute that forbids the JIT from inlining it. This includes trivial one-line property getters, event-args constructors, static color and resource helpers, and paint and mouse overrides on SkinTabControl and FrmCapture. Nothing in these methods needs that restriction. It stops the runtime from optimising tiny wrappers on hot paths such as painting, and it clutters every declaration. I want the restriction lifted across the library, with any imports that become unused tidied away. Control behaviour and public signatures must stay exactly the same.

Right now nearly every member in these partial classes is decorated with MethodImpl(MethodImplOptions.NoInlining). Sometimes it is the short form, with a using for System.Runtime.CompilerServices at the top of the file. Sometimes it is fully qualified, with or without a global:: prefix. In SkinTabControl it sits on the static constructor that sets PaintUpDownButtonEventKey. It also sits on DrawTabImage, CreateTabPath, OffsetColor, PaintTabItem, the mouse and selecting overrides, and a long run of internal static one-liners such as ColorFromRgb, GetTabImage1 through GetTabImage6, SetItemSize, GetPaintGraphics and GetClipRectangle. The same pattern runs through FrmCapture, BitmapHelper, the event-args classes, TextRenderingScope and a DC-release helper.

These bodies are casts plus a single property access or method call, a single call or comparison, or they return a static value. Forbidding inlining makes every paint pass pay a real call for each of them. PaintTabItem reaches for GetPaintGraphics right away, and the tab drawing code probably leans on the color and image helpers too. None of these methods looks at its own stack frame in any way that would need a real frame. So the attribute adds cost and noise and buys nothing I can find.

The fix is to delete the attribute from each method and leave everything else alone. I do not want to swap in AggressiveInlining. That would be a second policy decision layered on the first, and the JIT already makes sensible choices for bodies this small. I also won't fold the wrapper helpers into their callers in this pass. That would touch many call sites and mix a behavioural refactor into what should be a purely declarative cleanup. The bodies, signatures, visibility and other attributes stay as they are. In BitmapHelper, for example, the SecurityPermission attribute on GetImageAverageColor remains, and only the NoInlining line above it goes.

The imports need some care. Where a file used the short form, removing every attribute leaves the System.Runtime.CompilerServices using unused, so I drop it. That only holds if nothing else in that file still needs the namespace, and I should confirm this for each file before deleting the directive. Where the attribute was written fully qualified, as in the event-args classes and the PaintTabItem file, there is no directive to remove. In the TextRendering file the using is the first line, so deleting it leaves a leading blank line, which is harmless.

The edge case that matters is any code that depends on a method staying a distinct frame. That would be something like Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, StackTrace inspection, or reflection that reads MethodImplAttributes. I still need to search the whole project for these before I can be sure removal is behaviour-neutral. PrepareRuntime in TextRenderingScope and InitializeInstance in the event-args classes are worth a look in particular, because their purpose is unclear from their names. The same cleanup probably applies to other files in the library as well. I should sweep for every spelling of the attribute, short and qualified, so none are left behind.

Verification is mostly structural. The solution must build without new warnings or errors. A search for NoInlining should come back empty, or hit only places I deliberately kept. Behaviour should be pinned by exercising SkinTabControl: painting tabs in each alignment, hover and selection redraws, close events through RaiseTabPageClosing and RaiseTabPageClosed, and page animation. The ThemeEventArgs and BackEventArgs getters and the ChatListClickEventArgs SelectSubItem getter should still return what their constructors were given.